The test fixture for the ZenleTix logo gives "LogoComplete" and the four "LogoPiece" children empty renderers with no real size. Anything in ZenleTixLogoScript that depends on how big these parts are cannot be tested properly. The fixture should give each part a believable size and keep the complete logo hidden at the start.

Right now the fixture creates the logo, adds a disabled Renderer to LogoComplete, and then looks that object up again with logo.transform.Find before adding a tk2dSprite. Each LogoPiece gets a bare Renderer. None of these renderers has a size, so ZenleTixLogoScript is probably measuring zero-sized parts. Any positioning or reveal logic built on those sizes would pass or fail for the wrong reason.

I want a sized picture on each part in place of the bare renderer: 4 by 2 for the complete logo, which starts hidden, and 1 by 2 for each of the four pieces, which start visible. Doing this through one shared helper is better than repeating the renderer setup by hand at each call site. I also keep the LogoComplete object in a local variable, so the Find lookup by name goes away. The helper needs to exist or be added in the shared builder code, and it must keep the hidden state so the complete logo stays invisible until the script reveals it. A test should confirm that the complete logo starts hidden, that the pieces start visible, and that the 4-wide logo spans the four 1-wide pieces.